The snowboard, tween fragment and exploder behaviours exist but no scene holds them, so they can only be tried by building objects by hand, for example in tests. I want them placed in the Arena, west of the red base and off the race track. The snowboard should appear only in race mode, because it frees the cursor every frame and would take away a soldier's locked aim. That way each behaviour runs as a real scene holds it.

The Arena builder currently places the vane, the sponsor link and the other props, but none of these three behaviours. I'll add them in one cluster around x −40 to −60, z −120 to −150, which keeps them clear of the track. The snowboard's Update unlocks the cursor whenever the right button isn't held. A soldier in deathmatch relies on a locked cursor to aim, so the board is built only when ArenaPlayMode is Race, where racers stay in their cars. The board gets a Rigidbody with gravity off and tuning suited to a large open area: localFrict (0.9, 0.9, 0.98), forwardForce 1, steerX 20, steerY 0.05, steerZ 30. The tween fragment gets a separate target object 10 units along z and a LerpTime of 10. The exploder gets Force 10 and sits at the same spot as a 2-unit crate that carries a MeshRenderer and QuickStart, so the crate is probably what the exploder blows up at start.

The behaviour tests should stop building boards in Splash. Instead they should set the arena mode arg to "race", load the Arena and find "Snowboard". One fixed step from velocity (2, 0, 4) should give x = 2·0.9 and z = 4·0.98 + 0.02. Yaw should follow the cursor offset times steerY. A right-button drag should roll by steerZ and pitch by steerX with the cursor locked, and release should unlock it. The test class must reset the mode arg on dispose so race mode doesn't leak into other tests.